The bottom panel window keeps its IndicatorsManager in a field called `_IndicatorNavigationButtons`. The name suggests a set of navigation buttons rather than the manager that builds and resizes them, which misleads anyone reading the size-change handler. The same code also casts `ButtonsLayout` to `StackLayout`, which is pointless because it is already that type. This is a readability cleanup only, and behaviour should stay exactly as it is now.

Today `RootLayout_SizeChanged` checks whether the manager field is null. If it is, it looks up the info panel via `OwnerAppWindow.OSD as OSDManagerForms` and `InfoButtonPanelOrNull`. When that panel exists, it schedules a UI-thread action. That action re-checks the field, builds an `IndicatorsManager` over `ButtonsLayout` with the chosen button mode, and calls `OnResize` with `RootLayout.Width`. After that, if the field is set, the handler resizes again. The logic is sound. The trouble is the field name, `_IndicatorNavigationButtons`, which describes something the field does not hold. There is also a redundant `(StackLayout)` cast on `ButtonsLayout`, which is declared as a `StackLayout`.

I'm renaming the field to `_IndicatorsManager` to match its type, and dropping the cast. I'm keeping the double null check: the one inside the async lambda guards against the handler firing several times before the first queued action runs. Adding locking or moving construction elsewhere would change timing, and this is meant to be a pure rename.

The field is private to this class, so the rename should not reach other files. I still need to search the project for the old name, in case a reflection or partial-class reference exists. A test does not need new behaviour. It should confirm that the manager is created once, only after the info panel exists, and that it is resized on every later size change, just as before.